At startup the main form is made visible before anything else happens, so even when none of the game setup runs, an empty, unusable window is shown. The form should appear only once the board has actually been laid out.

In the constructor's try block, the first thing done is `this.Visible = true`, before `clsRegistration` is created and before the flag checks. As the comment says, when neither flag is set, none of the game setup runs. The form is still shown in that case, with no grid, no `MyControlArray` wiring and no main menu. I could hide it again in the path where setup is skipped, but that would still flash a blank window and spread visibility handling across branches. It is simpler to make the form visible inside the setup branch itself.

I'll place it after `MyControlArray` has its rows, columns and event handlers set, and before `ClearButtons()` and `this.Refresh()`. A refresh on a hidden form probably does little, so showing it first keeps that repaint useful. I still need to check what makes the form visible, if anything, when setup doesn't run. The board tests drive `ButtonArray` directly, so this startup path needs a manual check: show the form with the setup branch taken and with it skipped.